The hygiene recall query that feeds web scheduling no longer runs. It refers to the wrong columns. It reads the special prophy and perio recall type preferences from a preference column that does not match the schema, and it reads the clinic abbreviation from a clinic column with the wrong name. Because of this, the patient-facing tips, the "overdue, good to schedule today" flag, the "recare not due" flag and the clinic label cannot be produced. The query should resolve against the real preference and clinic columns, so these fields come back as they did before.

The query builds one row per recall, joined to recalltrigger. The computed fields come from a CASE expression and from boolean comparisons. hygWebSchedTips chooses a message for the patient. hygOverdueGoodToday and hygRecareNotDue are flags. Several of these branches compare rt.RecallTypeNum with a scalar subquery on the preference table, filtered by PrefName 'RecallTypeSpecialProphy' or 'RecallTypeSpecialPerio'. The subquery selects prefs.Value. The clinic label is selected as cl.Abbrev.

The cause is a column-name mismatch and nothing more. The preference table keeps its stored value in ValueString, and the clinic table names its abbreviation Abbr. A reference to an unknown column makes the whole statement fail, so this is not one field going wrong. Every hygiene recall row is lost, along with every message and flag computed from it. The fix is to use ValueString in every subquery and Abbr for the clinic alias. The result columns keep their names, hygClinic included, so callers that read by column name need no change.

The same subquery text appears five times: twice in the CASE, twice in hygOverdueGoodToday and once in hygRecareNotDue. The code suggests another route. I could fetch the two preference values once in C# and pass them in as literals, or join preference a single time. That would be cleaner, but it alters the query's shape and moves behaviour into code around it. For this fix I only rename the column in each spot and leave the logic alone. I need to check all five, because if one is missed the query still fails to parse. If later work moves these lookups into code, that is a reasonable next refactor.

Edge cases are mostly unchanged. ValueString holds text, and the comparison is with the numeric RecallTypeNum. MySQL converts implicitly, as it already would have done for a text column. If a preference is empty, or its row is missing, the subquery returns NULL or a value that matches nothing. The special-case branches then never fire, the != comparisons in hygOverdueGoodToday come out NULL, and that flag ends up NULL rather than true. That is the behaviour the expression has today, and I am not changing it here. Whether it is correct probably needs a separate look.

The query for scheduled appointments in the related file needs a matching correction. It joins webschedrecall and clinic to appointment, and it filters on a bare RecallNum. If more than one joined table has a column of that name, the reference is probably ambiguous, so I qualify it as appointment.RecallNum. Other queries that reference prefs.Value or cl.Abbrev also still need a look.

A test should run this query against a schema with real preference and clinic tables, and check that it executes. It should confirm that hygClinic contains the clinic's abbreviation. It should also set RecallTypeSpecialProphy to some recall type number, and check that a recall of that type gets the "Child Recare" tip, hygOverdueGoodToday false and the expected hygRecareNotDue value. A matching case for RecallTypeSpecialPerio should return the periodontitis tip.